The InfoOnce, WarningOnce and ErrorOnce logging helpers are not safe when several threads call them at once. They keep track of already-logged messages in shared plain dictionaries with no synchronisation. A comment even says they assume one caller at a time. Under concurrent use the same message can be logged more than once, an Add can throw because the key already exists, and the dictionaries can be corrupted. We log from background threads, so these helpers need to work correctly when called from several threads at once. Each distinct message should still be logged exactly once.

Right now each of the six *Once overloads does the same thing in order. It calls LimitCache on its dictionary (ONE_TIME_INFO, ONE_TIME_WARN or ONE_TIME_ERROR), checks ContainsKey for the message, logs through Info, Warning or Error, and then calls Add with VALUE. The format-string overloads first build the key with string.Format, so each distinct formatted result counts once. Nothing guards any of these steps. The comment on InfoOnce states the assumption that there is one caller at a time.

That assumption does not hold once logging happens off the main thread, and that is the root of the problem. Two threads can both pass the ContainsKey check before either calls Add. Then both log the message, and the second Add throws an ArgumentException for a duplicate key. Worse, Dictionary is not safe under concurrent mutation. LimitCache probably trims or clears the dictionary while another thread reads or adds to it, and that can leave the dictionary in a broken internal state. The whole check, log and insert sequence has to be atomic, and so does the LimitCache call before it.

The code suggests a couple of alternatives. Switching to ConcurrentDictionary with TryAdd would close the duplicate window, but LimitCache takes these dictionaries and probably enumerates or clears them. Changing the type means touching LimitCache and the field declarations, and the trim-then-add step would still race. A single shared lock object is another option, but it would needlessly make info logging wait on error logging. Locking on each dictionary itself is the smallest change. It keeps the three caches independent, and it needs no new fields as long as nothing else uses those dictionaries as lock objects. I'll wrap the full body of each overload in lock on its own cache and rewrite the comment to say that each method locks its cache.

Some edge cases need thought. The call to Info, Warning or Error now happens inside the lock. That is deliberate, because holding one lock across the check, the log and the insert is what makes "exactly once" hold, but it means the actual write is serialised per cache. If those underlying methods ever call back into a *Once method for a different cache, two threads could take locks in opposite orders. Monitor is reentrant, so re-entering the same cache is fine. I should check that Info, Warning and Error don't call back into the *Once methods. string.Format can throw on a bad format. Inside a lock statement the lock is still released, so behaviour is the same as today apart from the locking. The params overloads still pass MessageFmt and Params through rather than the preformatted string, and I'm leaving that alone.

Any other code that reads or writes these three dictionaries, such as a reset or clear method, probably also needs to take the same lock. I'll search for other uses. LimitCache is only called from inside the locked regions here, so it needs no lock of its own for these callers.

For tests, I'll start many threads that all call InfoOnce with the same message, and likewise WarningOnce and ErrorOnce. None of them should throw, and the message should appear exactly once in the captured output. A second test should use many distinct messages, enough to trigger LimitCache's trimming, so that trimming running alongside adds is also covered.